Several UI mediators and views use generic local variable names like `component`, `gameObject`, `view2` and `dragonListPageContent2`, which hide what each value represents. Give these locals descriptive names so the setup code reads clearly, without changing behaviour.

In the cloak room dialog's setup, the list container's `UIWidget` is held in a local called `component`. It is only used to pass width and height into `mList.SetSize`, right after the list prefab is instantiated under `mListContainer`. The name says nothing about which widget it is, and similar generic names show up in the dragon task and dragon book code. Renaming it to `listContainerWidget` makes the sizing line self-explanatory. The companion renames follow the same idea: `prefab`, `taskElement`, and left/right page names.

This is purely a local rename. No field, event mapping or method signature changes. `SetSize`, the rank label and the selection handler stay wired exactly as they are, so there is no behavioural edge case. I need to check that the new name doesn't shadow an existing member of the class. A compile check plus opening the dialog and confirming the list is still sized to its container is enough verification.